The item report tests cover opening the pack history report and showing its data, but two user-visible behaviours have no tests. First, when the reporting module is not licensed, choosing Reporting from the main menu should not open the reporting area. The user should get a "Module Not Licensed" notice, and no operator scan should be requested. Second, when a user asks to rerun the original pack history search, that choice should apply to the next search only. Later searches should go back to the normal request. Both behaviours need tests so that regressions are caught.

This fixture builds a `ReportKit` from `PackHistoryReportViewModel` and `PackHistoryReportFilterViewModel`. It opens the pack history report through `_kit.Open`, using the "PackHistoryReportView" and "PackHistoryReportFilterView" names and the `PackHistoryCommand`. The menu view model is not part of the kit, so a test cannot reach `IMenuItemViewModel` or its `ShowReportingAreaCommand`. I plan to pass `MenuItemViewModel` as a third type to the `ReportKit` constructor and import `SyvaVan.Client.Modules.Reporting.ViewModels`. I still need to confirm that the constructor takes a variable list of types, probably as a params array, and that adding the menu model does not change what the existing tests resolve.

For the licence case I register a "ReportingView" through `_kit.Kit.Parts.AddView` and execute the menu command. I then assert three things: nothing navigated to that view, exactly one notice was raised and its title is "Module Not Licensed", and `OperatorScans` is empty. The scan check matters because the command should stop before it asks the operator for anything, not just before it navigates. I am only asserting what the user sees. The test relies on the kit's default setup, where reporting is unlicensed, and I need to check that this default is really in place.

For the original search I open the report and get the concrete filter from the parts. I set `report.Filter.UseOriginalRequest` and call `SearchCommand`. Then I run `report.FilterCommand` to reopen the filter and search again. I assert that exactly one `SearchReportPackHistoryOrigRequest` was sent and that its `EntityFilter` is the same `report.Filter` instance. I also assert that at least one plain `SearchReportPackHistoryRequest` was sent and that the flag is false at the end. Running the second search is the point of the test, because a flag that is never cleared would resend the original request every time.

`ScreenKit.Sent` looks static. I need to check that its record is cleared between tests, probably in `Dispose`. If it is not, the `Single()` assertion would pick up requests sent by other tests. I considered putting the menu test in its own class, but reusing this kit keeps setup in one place. It costs only one extra registered type.